The vRanger collector's second query, for jobs that produced no tasks, sorts its rows by job start time and then by template task node name. Nothing downstream should depend on that alphabetical order within a job. It makes the database do a sort on a text column it does not need, and it gives this query a stricter ordering contract than the first query, which sorts by start time only. The output should keep one row per template task node per job, ordered by job start time, with no implied order among the nodes of a single job.

The second query in this fetch joins job, templateVersion, backupTemplateTask and JobStatus, left-joins task, and keeps only jobs where t.TaskID is null. Each such job yields one row per backupTemplateTask node, with btt.InventoryNodeName as Client and j.JobId as Description and GroupId. The ORDER BY is currently j.starttime followed by btt.InventoryNodeName, and the comment above it promises rows "in node name order". The first query orders by t.starttime alone. So the second query alone makes a finer ordering promise.

I think the secondary key is not worth keeping. The rows of one job share GroupId, GroupDateTime and Description, so grouping should rely on those values rather than on where a row sits. Sorting by node name also adds a sort on a text column in the vRanger database for no benefit. I could try to make the order fully deterministic, for example by adding JobId as a tie-breaker, but that would only add another promise nobody needs. The simplest fix is to order by j.starttime only, which matches the first query, and to change the comment so it no longer claims node-name order. The SELECT list, the joins, the filter and the FetchBackupData call stay the same, so the row count logged as "Task count from second query" should not change.

One edge case: two jobs with the same start time, or several nodes within one job, can now come back in any order the database chooses. I still need to check that FetchBackupData and anything after it, such as grouping or de-duplication on Client, do not assume adjacent rows are sorted by name. Any tests that expect alphabetical node order for task-less jobs will need to compare rows as a set per job instead. A test should check that each job with no tasks yields exactly one row per template node, with the correct Client, Status, JobName and a shared GroupId, and that jobs appear in start-time order.